When a virtual build starts, the building flag ends up false even though the build animation plays and the debug log reports research or territory setup as under way. The flag should read true while a build is in progress, so that other logic relying on it behaves correctly.

In the two build-start paths, the code updates the navskid on the SC-targeted assembler vehicle (one path calls UpdateNavskid, the other CreateNavskidUpdate). It then sets isBuilding to false, plays an animation on graph.animator and logs a message with the count of VirtualBuild.buildsCalled. The log text "isResearching TO true" makes plain that this point is meant to mark the start of work. Clearing the flag here contradicts that, and anything that checks isBuilding probably treats the build as finished or never started.

The fix is to set isBuilding to true at both sites. I am keeping the flag's order relative to the animation and log calls unchanged. I still need to check where isBuilding is reset to false on completion, so the flag does not stay stuck. The first site passes a format-like string, "{0:0000} | {1:0000}", to animator.Play. That looks odd, but I am leaving it alone. A test should confirm that isBuilding is true immediately after each build path starts.